Files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace import many namespaces they no longer use. This clutters the headers, hides what each file really depends on, and ties the files to modules they do not need. Clean up the imports so each file lists only what it actually uses.

This file currently imports Config, two Data.DataTypes namespaces, Debug, SystemInfo2270, UserInterface, Utility.Data, localization resources and Utility.Unit. As far as I can tell, the code here draws only on System, System.Collections.Generic, System.ComponentModel, System.Runtime.CompilerServices, Platform.Utility and Utility.StateMachine. The extra imports probably build up through copy-and-paste between sibling files in the same namespace, and the other files I am tidying show the same pattern. I am removing the unused imports rather than adding a project-wide global-usings file, because that would only spread the clutter further.

The main risk is extension methods or types whose namespace is not obvious at the call site. Before I rely on this, I still need to confirm that the file compiles without each dropped import and that no name becomes ambiguous or resolves to a different type. The behaviour should not change at all, so a clean build plus the existing tests passing is the check that matters.